When the type or year filter list in the main form is open and the user presses Escape, Mono's combo box quietly drops the selected entry. The next search then runs with no type or year chosen. Pressing Escape, or any other key, should leave the chosen value in place, and a test should cover this.

The combo boxes cbTyp and cbJahr are editable, which is the default drop-down style. On Mono, an editable combo box clears its selection on any key press, Escape included, so the following btnSuche query has no filter. The fix is to set both boxes to DropDownList in the designer code. They only ever pick from fixed values, so losing free text costs nothing. The other option would be to catch Escape and restore the selection. That patches a single key, and the fault is triggered by any key.

To prove it, the test helper needs a way to send a character to a ComboBox the way Mono does. Mono hands the key to the box's inner edit part when one exists, and that part sits in the private textbox_ctrl field. The helper reads that field by reflection and calls OnKeyPress on the inner control, or on the box itself when the field is null, as it probably is for DropDownList. The test picks "Reparatur"/"Alles", sends Escape to both boxes and then checks that the search still returns 2 records and 1200 €.